The menu and overlay screens (records, mode select, settings, how-to-play, main menu, game-over panel) each hard-code a 1280×720 window size for backgrounds, overlays and centring. If the window size changes, these screens draw and centre wrongly. They should follow the game's actual window dimensions so layout stays correct everywhere.

Right now the records screen's Draw passes 1280 and 720 to TextureManager.DrawBackground and to the dark translucent DrawRectangle. It centres the "HALL OF FAME & RECORDS" title with (1280 - titleWidth) / 2, and it computes the card row's startX as (1280 - totalW) / 2. The same literals are repeated across the other UI screens, so window size is duplicated knowledge, and nothing keeps it in step with the real window. I'm replacing each literal with Game.WindowWidth and Game.WindowHeight, which the game's window-size values should expose. This is better than adding a per-file constant, which would only move the duplication around.

Some values stay fixed, such as titleY 60, cardW 320 and gap 30. The comment "3 × 320 + 2 × 30 = 1020 wide, so startX = 130" only holds for a width of 1280, so it is worth noting that it assumes the current size. Files that don't already import the Game type's namespace need a using Tetris.Core. On this screen I should check that it resolves. A check should confirm that at 1280×720 the pixel positions are unchanged, with startX still 130 and the title still centred.